The RFID device driver carries clutter. Methods copy a value into a local and then return that local. One comment still describes a getter-reset workaround that no longer matches the code. A format string has a stray verbatim prefix on a resource reference. This is a cleanup across the driver files, so the code reads more directly without changing behaviour. In particular, reading a tag must still return it once and then empty.

In the RFID reader, Read copies LastRFIDTag into hexTagString and returns the copy. The comment above it says the getter resets the tag, so the copy is needed. That is wrong: returning the getter directly reads it exactly once, the same as the copy does. The tag is still consumed, and a second Read with no new packet still returns String.Empty, as the surviving comment says. I drop the local and the outdated comment. The hex validator stores the UInt64.TryParse result in a bool only to return it, so I return the call directly. The hex style, invariant culture and empty-string failure stay the same. In OnRS232ErrorReceived, the @ in front of RFIDStrings.SerialPortCommunicationError is only a verbatim prefix on an identifier. It has no effect, so I remove it and the message text stays the same.

The same cleanup belongs in the neighbouring files. There I inline the single-use locals in Template's XML conversion, in the response builder and in the parameter getter. I also remove the lookup table that is built and then overwritten straight away. Tests should pin down that Read returns the tag once and then an empty string, and that valid and invalid hex inputs still validate as before.